When pooled SWIG wrappers such as RONetEventPushNewOrder are reused, the derived handle is updated but base-class members still act on the first native pointer the object ever wrapped. Reused wrappers should act fully on their new native object, or base-class calls read stale or freed memory.

GetFromPool dequeues a cached RONetEventPushNewOrder and overwrites only swigCPtr and swigCMemOwn. The doc comment even says the base handle set by the constructor stays as it was. SWIG keeps a separate handle in each base class, which the constructor fills from the upcast of the derived pointer. So after reuse, every inherited member goes through the old native pointer while derived members use the new one. I plan to set the base handle from rogamelibsPINVOKE.RONetEventPushNewOrder_SWIGUpcast(swigCPtr.Handle), mirroring the constructor. That is better than assuming the base pointer equals the derived pointer, because the upcast can shift the address under multiple inheritance.

The same pooling pattern appears in many other wrappers, including RONetEventPickUpBuff, ROCollectArgs, AIRootNode, ClimbState and others, so each one needs the matching upcast call. SetBaseHandle probably still needs checking on every base class in the chain. A test should take a wrapper from the pool twice with different native objects and check that a base-class member reads the second one.